Several small faults in the main lottery window need fixing.

- A saved background only comes back if the program starts from its own folder, and a deleted background image should not stop the window from opening.
- The preset background menu items fail when their image file is missing.
- Leaving full screen does not restore the earlier work area.
- The Stop button is placed using the wrong button's height.
- Changing a winner label's font after every award is drawn fails.
- Turning on sound effects plays the wrong sound.
- A failed export carries on as if nothing went wrong.

Each of these should behave sensibly.

At startup the form reads MainBg and, if it is not empty, builds a Bitmap from it directly. The setting is saved without the startup folder prefix, so it resolves against whatever the current directory is. Starting from a shortcut or another folder therefore misses the file, and new Bitmap on a path that does not exist throws. I'll combine the setting with Application.StartupPath and gate on File.Exists. An empty setting then turns into the folder itself, which File.Exists rejects, so the designer image stays. That covers both the empty value and a deleted file with one check, instead of keeping the old empty-string test and adding a second one. The two preset menu handlers, 默认设置 and 清新蓝, have a related fault. They assign a new Bitmap before their own existence check, so a missing file throws before the check can report it. I'll drop those early assignments. The remaining code in each handler checks the file first and, probably, sets the image itself; I'll confirm that, because the test relies on 清新蓝 still taking effect.

SetFormFullScreen keeps rect as a local that starts out as Rectangle.Empty on every call. Whatever work area it records when entering full screen is therefore gone by the time the exit call wants it. Moving rect to a field keeps the pre-fullscreen size across the two calls. I'll still read the method body to make sure it writes rect on entry and reads it on exit.

Three one-line slips come next. In the layout code, _btnheight for the Stop button is taken from btnStart.Height even though the bounds check is about btnStop. Probably both buttons are the same height today, but the code should measure the button it moves. When effects are switched on, MusicPlay is called with "抽奖音乐" where the start sound "抽奖开始" is meant; I'll check which names MusicPlay actually knows. In the export, the catch shows an error but then falls through; I'll return there so code after the try/finally, probably a success message, does not run. The finally block still runs on the way out.

The font handler saves under listAward[CurrentAwardItem].AwardName. Once every award is drawn, CurrentAwardItem has probably moved past the last index, so the lookup goes out of range. I'll clamp it with Math.Min to listAward.Count - 1, so the style goes under the last award's name. That name is what AddLabelToForm loads for the labels still on screen. I'll also extend the comment to say this.

Tests should cover three things. First, a relative MainBg still loads when the current directory is somewhere else, such as the temp folder. Second, a MainBg naming a missing file leaves the designer image's size in place. Third, with a single award fully drawn and the next Space press's dialog dismissed, a font set through the context menu can be read back under that award's name. The dialog-closing timer should only stop once it has actually found and closed a dialog, so it is worth sharing as a helper.